A state reference property can name states of the model or of a table row, but writing "Token.State" to mean a state that belongs to a token class fails with "the specified name was not found". Users need to reference token states this way, with optional indices and a parameter, so that the value is read from the token being evaluated. Without this, token-level state logic can't be expressed.

Today the parsing code resolves the referenced name either as a model state, via FindState, or, when it finds a table, as a table state with a tableRow expression. Any other prefixed name ends with state == null, so the "not found" error comes back. At evaluation time searchModel is taken from the supplied model, or else from evaluating tableRow. Token classes never enter either path. My fix is this: when there is no state and no table, I look the name up with model.GetTokenDefinitions().Find. If that finds a token, I remove the "Token." prefix from text and find the state in token.GetStates(). The prefix is dropped so that TrySplitIndexAndParameter still sees only the state's own indices and parameter. I cut the state name at '[' or '.' before the lookup. I keep a tokenState flag on the argument.

At evaluation the token is not a fixed row, so it can't be an expression like tableRow. It has to be the current context, taken as a TokenRunSpace2. If the context is not a token run space, searchModel stays null. I still need to check what FindStateIn does with a null model. A test should check that "Token.State" and "Token.State[i].param" parse, that an unknown prefix still gives the same error, and that the value reads from the evaluating token's own state.